When the file system trace writer writes a trace whose id already has a file on disk, and that older file is longer, the old content is not fully replaced. Leftover trailing bytes corrupt the JSON. Null-argument failures also cannot be caught by callers, because the method is async void. Each write should fully replace the file, and a null trace should throw to the caller synchronously.

FileSystemTraceWriter.Write opens its target with FileMode.OpenOrCreate. That mode writes from the start of an existing file but never truncates it. If a trace id is written again and the new JSON is shorter than what is already there, the tail of the old content stays and the file can no longer be parsed. Switching to FileMode.Create truncates or creates the file. That fits the intent of one file per id holding the latest trace, and it is simpler than seeking or calling SetLength by hand. The method is also declared async void, so the null check on obj probably throws on a path the caller cannot observe. Since the method does not need to be async for its current work, I make it a plain void. The null guard then surfaces directly, and callers still use it as they do today.

In the existing tracer test, I first create the folder and put a 10000-character file named after the request id in it, so the run overwrites a longer file. The existing assertions on the parsed trace then prove truncation. I keep the writer in a variable so the test can also assert that Write with a null trace throws ArgumentNullException.